The insect game's level settings come from server data that writes decimals with a dot, such as a LevelUp ratio of 0.6. Today those decimal values are read using the device's locale. On phones set to a language that uses a comma as the decimal separator, values like star ratios, reaction times and insect factors are probably misread, which gives wrong star thresholds and difficulty, or the level fails to load. The settings should read the same on every device whatever its language. The other games that load level settings the same way need the same behaviour.

The level-loading method in a009_insect sets currentLevel and then fills every tuning field by looking up keys in levelSetting for the level's string form. Whole-number keys such as TotalQuestion, MaxScore, BaseScore, MaxComboCount, RotationTypeNum and MaxInsect go through int.Parse. The decimal keys go through float.Parse with no format provider. These are the LevelDown, LevelUp and Excellent ratios, the MinReactTime, MaxReactTime and ReactGap timings, and the colour, pattern, shape, direction, insect-number and difference factors and pools. The comment above them even admits that parsing uses the current culture, so decimal values depend on the locale.

That is the cause. The data is written with a dot as the decimal separator, and float.Parse with no provider reads it by the thread's current culture. In a culture that uses a comma for decimals, the dot is the group separator. Because float's default number style allows thousands separators, "0.6" probably parses as 6 and does not throw. A two-star ratio of 0.6 with MaxScore 1000 would then floor to 6000 and not 600, so the stars could never be reached. Other values may fail to parse and break the load. Either way the game behaves differently depending on the player's phone language, which is hard to track down.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. I could instead force the thread's current culture to invariant at startup. That would also change how numbers and dates get formatted for display everywhere, and it depends on running before any loader, so I don't want that. A shared helper would be tidier, but each game already parses inline with the same pattern. An explicit provider on each call keeps the fix local and easy to review, and it matches how the sibling games get the same treatment. I'll also rewrite the comment so it says decimals are read with a dot whatever the device's locale. The rest of the comment stays: a missing key still throws.

I'll leave the int.Parse calls alone. Integer parsing with the default style allows no group or decimal separators, so culture only affects sign symbols, and that doesn't matter for these positive counts. The star thresholds still use Mathf.FloorToInt on ratio times maxScore, so that rounding stays the same. The fields fed from keys that sound like counts, such as DirectionTypeNum, InsectNum and DifferenceTypeNum, are stored as floats and parsed with float.Parse. They get the invariant provider too, so a value written as a decimal still reads correctly.

The edge case I'm accepting is data that was written with a comma. It would now fail or misread everywhere, not just on some devices. That is the right trade, because the source format uses dots, but the level data probably still needs a look to confirm nothing uses commas. The same fix is needed in the other games that load settings this way, a013_dropcard, v011_mostcolor and f003_pietmondrianmansion, covering their speeds, intervals, question time limits, reaction times and star ratios. Any further loaders with bare float.Parse should be searched for as well.

A test should set the current culture to one that uses a comma for decimals, for example de-DE, then load a level whose LevelUp is "0.6" with MaxScore 1000. It should check that the two-star score is 600 and that MinReactTime and the factor fields keep their fractional values. The same load under the invariant or en-US culture should give identical results. That pins down that the outcome no longer depends on the locale.